In UIstretchBG, the header-sizing code builds a temporary Vector2 called `ol` and then creates a second Vector2 from its pieces before assigning `sizeDelta`. It does this in two places. This is redundant and harder to read. The size should be assigned directly, with the same resulting values.

Right now both the initial sizing and the resize branch in Update compute `ourHeight` as `currentWidth / ratio`. They then build `ol` from `currentWidth` and `((currentHeight - ourHeight) / 2f) + 1`. After that they throw `ol` away except for its y, making a new Vector2 from `currentWidth` and `ol.y` for `myself.sizeDelta`. The x of `ol` is already `currentWidth`, so the second vector is identical to the first. The intermediate value is just noise, and the comment about filling half the leftover space plus 1 px ends up describing a variable that is never used as a whole.

I'll assign the constructed Vector2 straight to `myself.sizeDelta` in both spots. That keeps the formula and layout exactly as they are. I'm not pulling the duplicated sizing into a shared helper; that is a larger restructuring than this cleanup calls for. Behaviour is unchanged, including when the screen is shorter than the band and the height goes negative. A check should confirm that `sizeDelta` has the same width and height as before, both at start and after a screen resize.